The table lookups in FairBillCardItem (card, role base attribute, character model) must match the updated TableManager accessors, which now take a second argument. The item should still build and show the same icon, position and effect for a card id as it does today.

Right now the method resolves a card id in three steps. It calls GetCardByID(nCardId), then GetRoleBaseAttrByID on the card's first role step (GetRoleBaseIDStepbyIndex(0)), then GetCharModelByID on the role's CharModelID. If any of these returns null, it returns early, so the previous icon, position and effect stay as they were. The accessors are moving to a two-argument form, and the other callers (WorldBossController, CardStoryWndLogic, UICardCosplyItem, CardTool) are being switched the same way. I will pass 0 at every call here. It probably selects the first or default entry, which matches what the single-argument call returned, but I should check that.

I could instead rely on a default parameter or an overload in TableManager. Being explicit and consistent across every call site is clearer, and it keeps this file in line with the rest of the project. The null checks and early returns stay as they are. A test should confirm that a valid card id gives the same model as before, and that an unknown id leaves the existing display untouched.